Comments throughout the high-speed capture analyzer still carry internal version and document tags. Examples include "v57", "v1.1.1", "v52", "doc [036][§6.2]", "V2 v2-update §3+§4", "[v3.5]", "[v9-A]" and "[Phase 5-29 확장]". These point to design documents and iteration labels that a reader of the code cannot look up, so they add noise without explaining anything. Strip these tags from the comments and doc summaries. The technical explanations, the dataset references such as V015 or 047-hard, and the behaviour must all stay exactly as they are.

The comments in this file explain decisions well, but many open with provenance tags. There is "v57 V015 probe", "v57 NG-ORIENT §4.9/§5", "doc [036][§6.3], v1.1.1", "v1.1.1(v50) §6.2 rule (1)", "§6.2 rule (1), radical change (v52)", "v57 §3.1a", and the guard comment on the DocV2 early return in FinishTrailShoulder, which reads "V2 v2-update §3+§4". These tags name document sections and iteration numbers that live outside the codebase. Someone maintaining the analyzer reads "v57 §3.1a" and learns nothing. The sentence that follows is what carries the meaning.

I want to keep the substance and remove only the label. Often the tag is the grammatical lead-in, as in "§6.2 rule (1): a ray carrying more direct club edge…" or "v1.1.1(v50) §6.2 rule (1): probe from grip+25%…". In those cases I restart the sentence with a capital letter, giving "A ray carrying…" and "Probe from grip+25%…". Where the tag sits inside a parenthetical, as in "(doc v1.1.1 (6.3) data-driven)" or "(v1.1.1 (6.3) post-merge, 047-hard: …)", I drop just the tag and keep "data-driven" and the 047-hard note. In "v57 delta at the max frame span" I leave "delta at the max frame span".

I have to tell version tags apart from data identifiers. V015, V066, V095, V096, 039, 047-hard, U043/A, 001/V006/V014 and 011/T139 name clips and telemetry runs from the dataset. They are the evidence behind each threshold, so they stay. "v57" and "v1.1.1" are iteration labels, so they go. Some cases are borderline, like "(v57 V015 probe: 1.54L vs true ~1.1L)". There I remove only the "v57" and keep "V015 probe" with its numbers. The odd Cyrillic "х" in "dark х<95 band" is part of the surviving text, and I leave it as it is rather than change wording beyond the tag removal.

The FinishTrailShoulder guard needs care. "if (DocV2) return;" has a trailing comment that wraps onto the following "try" line. I trim only the leading "V2 v2-update §3+§4:" from that comment. That keeps "'finishSh' frame editing forbidden (false-" and the continuation "impact media; replaced by the upcoming swing-phase approach)" intact and aligned. The DocV2 check and the early return themselves do not change.

This is a comment-only cleanup, so runtime behaviour is unchanged. The DocV2 flag, RATIO_IMPACT_TOL, the jitter and margin values, the forwardEdge Min against nxt, and the mv mask check all read exactly as before. The same tagging habit appears in sibling partial files of HighSpeedBatchAnalyzer. Their Korean comments carry tags like "[v3.4]", "[v3.6 PoC]", "[v10.2]", "[Phase 5-29 확장]" and "v9 보정 단계", and they need the same pass so the style is consistent across the partial class. I should grep the rest of the project for leftover "v57", "§" and "doc [" patterns before I call it done.

No test asserts comment text, so verification is simple. The project should compile, and the analyzer's outputs on the usual clip set should be identical before and after. If the batch output has a regression or snapshot comparison, it should show zero diff. Any difference would mean a code character was accidentally edited along with a comment, most likely on the DocV2/try line where comment and code share a line.